The tween and transform code across the project spells zero and one vectors inline, with forms like new Vector3(0f, 0f, 0f). In LoaderTroley this happens in three places where the road material shrinks. We want these written as Unity's built-in named vectors throughout, so the intent is obvious at a glance and the style is the same everywhere.

In LoaderTroley, three branches run the same sequence. The troley gate rotates with DOLocalRotate, and in its completion callback the road particles turn on. Then roadMaterial shrinks to a zero scale over 8 seconds, and when that finishes the particles turn off. Each shrink builds new Vector3(0f, 0f, 0f) by hand. Vector3.zero gives exactly the same value, so swapping it in changes nothing about timing, easing, or callbacks. It only makes "shrink to nothing" read clearly. I am leaving the gate's non-zero rotation target alone because it is a real value. I am also not pulling the repeated shrink-and-hide block into a helper, since that would change structure and not just spelling.

The same substitution applies in the other scripts that tween or assign zero vectors, and MakingWalls gets Vector3.one for its unit size. CleanerBulldozer needs a second look. Its replacement argument is a bare zero, and that probably does not compile unless something named zero is in scope there, so it most likely should be Vector3.zero. No behavioural test is needed. A project compile and a quick play-through of the loader stages, checking that the road still shrinks away and the particles turn off, are enough.